The access-control time-zone form records each weekday's and the holiday start and end times as five-character "hh:mm" strings. These come out wrong whenever the PC's regional settings do not use a long time format that starts with two-digit hours. For example, 8:30 AM can be saved as "8:30:" or with an AM/PM prefix. The same problem affects both adding and editing a time zone. Separately, the list is meant to hold at most 50 time zones, but the add button still lets a 51st entry through. Times should always be saved as 24-hour "HH:mm" whatever the locale, and the 50-entry cap should be enforced exactly.

Today `butAdd_Click` and the edit path both build the sixteen time strings (`sunSt`/`sunEnd` through `holiSt`/`holiEnd`) by calling `ToLongTimeString()` on each date-time picker's value and taking `Substring(0, 5)`. The comment next to it admits the approach relies on the current culture's long time pattern starting with two-digit hours and minutes. That holds on some machines and fails on many. If the pattern uses a one-digit hour, such as "h:mm:ss tt" or "H:mm:ss", then 8:30 becomes "8:30:". If the pattern puts the AM/PM designator first, the first five characters contain no time at all. A 12-hour pattern also loses the afternoon, so 20:15 and 08:15 become the same value. Whatever consumes these strings probably expects a fixed 24-hour "HH:mm", so the stored data is simply wrong.

The root cause is that the code formats through the user's culture and then slices the result by position. The fix is to ask for exactly the shape we want: `ToString("HH:mm", CultureInfo.InvariantCulture)`. "HH" forces two-digit 24-hour hours, and "mm" gives two-digit minutes. The invariant culture matters because ":" in a custom format string is the culture's time separator, and some cultures use something else. Pinning the culture guarantees a literal colon. `ToShortTimeString()` is not an alternative, because it is just as culture-dependent as the long form. Changing the OS or thread culture would be a much larger side effect than the problem calls for. This needs a `using System.Globalization;` at the top. The comment above the add block should be rewritten, since it currently documents the assumption we are removing.

The same sixteen assignments appear again in the else branch that updates the selected row. Both sites must change together. Otherwise an edited time zone would be saved in a different format from a newly added one. I'll keep the variable names and the picker wiring, including oddly named controls like `dtpStaSt` and `dtpThuesSt`, exactly as they are, and only change how each value is turned into text.

The count check also needs fixing. The add handler rejects only when `lvTimeZone.Items.Count > 50`, so at exactly 50 items it falls into the else branch. There, the inner `Count <= 49` guard skips filling the time strings, and the handler probably goes on to insert a 51st row with whatever those variables held before. Changing the outer test to `>= 50` makes the "最多添加50个时间段!" message appear at the real limit. With that change, the inner `<= 49` check is always true whenever it runs. I'll leave that guard alone rather than reshape the method in this change.

The edge cases are the boundaries of the day and single-digit hours. 00:00 must come out as "00:00", not "0:00", and 23:59 must stay "23:59" rather than "11:59". Seconds on the pickers are dropped, as they were before. Any time-zone rows already saved on machines with a bad locale will keep their malformed strings. This change only prevents new ones, and existing data probably needs a separate look.

A test should run the formatting under a non-matching culture, such as en-US with its "h:mm:ss tt" pattern, and check that 8:30 AM yields "08:30" and 8:15 PM yields "20:15". It should also run under a culture with a non-colon time separator and confirm that the colon is still used. A second check should load exactly 50 rows into `lvTimeZone`, trigger add, and confirm the limit message shows and nothing is inserted. With 49 rows, the add should still succeed.